The filter popup on the requests (pratiche) list offers no addresses to pick, and choosing a supply type does not reliably narrow the list. The end-to-end test hides this: after filtering by Gas it only checks that some ticket number appears on screen. The address picker should offer every address in the tab's current list, each once, with no blank entry for a request that has no address. Picking an address or a supply should leave exactly the matching tickets, and the test should prove both. The contracts tab needs the same behaviour.

Today the test opens the filters, taps the last dropdown arrow (FORNITURA), picks Gas, applies, and calls Vedi with TK-2026-000005. That only proves the text is somewhere on screen. It would pass if the list were not filtered at all, and probably passes for exactly that reason. Nothing touches the address dropdown. The popup pages take no addresses, so the picker has nothing to show. The view models pass the filter to the service and put whatever comes back straight into the list.

On the app side, PraticheViewModel and ContrattiViewModel keep the addresses of the whole answer and hand them to the popup constructors. The popups drop empty values, de-duplicate, and add each address with itself as both code and label. The view models also narrow the shown list by Fornitura and Indirizzo locally. I take the addresses from the whole answer rather than from the narrowed list so the picker keeps offering every address after a filter has been applied. Doing it in the popup itself would need data it does not have.

In the test, the first dropdown arrow becomes the address picker. I assert its exact option text: three addresses in list order, each once. Then I pick Via Roma 10 and expect exactly TK-2026-000005 then TK-2026-000001. I reopen the filters, pick Gas on the last arrow, and expect only TK-2026-000002. Because the list reloads asynchronously after APPLICA, I add a small helper, VediTicket. It polls the item targets for up to 15 seconds with SpinWait, extracts each ticket number with a regex, and compares the sequence in order. On failure it reports what the list showed along with the screen. The contracts test gets the equivalent checks.